When a client code contains an apostrophe, the tax import breaks. The in-memory filters that clear staged rows and find old rows by code either fail or match the wrong rows. Codes with apostrophes should import exactly like any other code, across every tax import module.

Each import loop builds DataView.RowFilter strings, and in some modules DataTable.Select strings, by putting sCodeForSave or sCodeForImport between single quotes. Here those are the clientid filters on sqlTbl_SG and sqlTbl_SGD and the CodeNo filter on oleDv_SG. A code like O'Neil ends the string literal early. The filter expression then raises a syntax error, or in the worst case parses into a different condition. That would make the delete loops clear the wrong staged rows, or make the import skip the old rows.

The fix is to double single quotes inside the literal, which is the escape the DataColumn expression syntax expects. The comparisons are plain equality, so the LIKE wildcards don't apply and the quote is the only character to handle. The same concatenation appears in many modules: the SG, LG, PR, retufb, PT, RM, SZ, BP10 and OS imports, plus the Select calls on sqlTbl_GI, sqlTbl_SA and sqlTbl_Ded. All of them need the same treatment, and any other filter built from these codes probably does too. A shared helper is tempting, but escaping at each call site keeps every module self-contained and keeps this change small. A test should import a code containing an apostrophe, repeated in the log. It should check that the prior staged rows for only that client are removed, that the old rows are found by CodeNo, and that codes without apostrophes behave as before.